When the platform is pointed at a system description file (.sdf) instead of an application file, the offline simulation is initialized with the SDF path itself. The SDF only refers to the application, so simulation startup ends up with the wrong file. Loading a system via its SDF should work the same as loading the application directly, with the referenced application resolved relative to the SDF.

Right now the simulation setup resets OffSim and calls Initialize with sApplicationFullPath, and nothing checks whether that path is an SDF. An SDF is an XML file whose Application element carries the application path, relative to the SDF, in its Path attribute. So the path needs translating before it reaches the simulator. I'll add a static helper that takes the incoming path and returns it unchanged unless the extension is .sdf, compared case-insensitively. For an SDF it loads the document with XDocument, walks the descendants, and takes the first element whose local name is Application and that has a Path attribute. Matching on LocalName means a namespaced SDF still works. The value is combined with the SDF's full directory and normalized with GetFullPath. If no such element exists, the original path falls through, and a malformed XML file will throw from Load.

I'm also adding an m_RegisterInfo member. The places that call the helper and fill the register info sit elsewhere and still need checking. Tests should cover: a non-SDF path passes through unchanged, an uppercase .SDF extension is recognized, a relative Path resolves against the SDF's folder, and an SDF with no Application element returns the SDF path.